In the Maintainable Item form's event handlers, the Before add and Before update handlers and the delete path cancel the action when validation fails or an exception is thrown. When that happens, the form's COM object is unfrozen but never released. The After event does not run for a cancelled action, so nothing else releases it, and the reference leaks each time. Cancelled add, update and delete actions should leave no held reference to the form. Completed actions should behave as they do today.

The add and update handlers take the current form into TemporaryForm and freeze it. Their catch blocks unfreeze the form and call SetBubbleEvent(false, e.Message) to cancel. The existing comment says the After event does not follow a cancelled action, which is why the form is unfrozen there. That same logic applies to releasing the COM object: if the After handler probably releases TemporaryForm on success, a cancelled action skips it. So I release TemporaryForm with Memory.ReleaseComObject in both catch blocks, right after Freeze(false), and I update the comment to say "unfrozen and released".

Delete is structured differently. It unfreezes in a finally block in all cases, and it cancels from two places: the CanDelete() check inside the try, and the catch block. Releasing in finally without a condition would also release the form when the delete goes ahead, and the later dialog or After handling probably still needs it. So I track a local cancelled flag, set it on both cancel paths, and release in finally only when the flag is true. The release has to come after Freeze(false), because the form must be unfrozen before it is released. I am not touching the successful paths, and TemporaryUdo is outside this change. Whether the After handlers really release the form on success still needs a look.

A test should check three things. First, a failing add or update releases the form exactly once. Second, a delete blocked by CanDelete or by an exception unfreezes and then releases it. Third, a delete that is allowed unfreezes without releasing. Freeze(false) should still be called in every case.